In the direct-debit recipient group form, the code that builds the save query and the mandate update and insert statements calls text-conversion and date-formatting helpers through a bare `General` name. That name is probably no longer resolving to the shared TurboDLL library's `General` as intended, which risks a build failure or the wrong helper being used. These calls should reliably use TurboDLL's helpers, with no change to the SQL that is produced. The same holds wherever else the project relies on those helpers. Otherwise saving recipients and mandates could break or write wrongly formatted values.

The save routine of FormDestinataireDDGroupe builds its INSERT text piece by piece. The economic-code and BDF-country combos become quoted values with single quotes doubled, or NULL when the combo value is "0". For the economic code, NULL is also used when the selected value is Nothing. The last-debit date goes through FormaterDate and gets no trailing comma, because the optional ID_MANDAT value adds its own. Further down, mandate rows get UPDATE or INSERT statements, and MANDAT_DATE_SIGN is either NULL or a FormaterDate result. Every one of these calls is written as `General.TransformeCStr` or `General.FormaterDate`.

The problem is what `General` binds to. There is probably a `General` in the project itself, since in ClsVirementDomestique `General.GeneralSubstring` stays unqualified and must still resolve there. That makes a bare `General` ambiguous, or points it at a type that is not TurboDLL's. The helpers I want belong to TurboDLL. Qualifying each call as `TurboDLL.General` makes the binding explicit right at the call site. A project-wide Imports alias or renaming the local module would also work. But an alias would hide which `General` is meant and could affect the local calls like GeneralSubstring. Renaming would touch far more code than these call sites.

Behaviour must not move. The "0" sentinel and the NULL fallback stay as they are, as do the quote doubling, the missing comma after the date, and the IsDBNull branches for MANDAT_DATE_SIGN. Only the resolution of the helper changes. The same qualification is needed in the other places that use these helpers. These include the label-marker logic in the other part of this partial class, the French IBAN split and VIR_EXECUTION formatting in ClsVirementDomestique, and mandate-reference matching in DebitDirect. In FormMandatDD it also covers `gstrModuleSelectionne` and `TransformeCInt`. GeneralSubstring should be left alone unless I confirm it also lives in TurboDLL. I still need to search the rest of the project for remaining bare `General.` references to these members.

The first check is that the project compiles with no ambiguity errors. After that, a test should save a recipient with the economic code and BDF country both at "0" and confirm two NULLs. It should then save with real values containing an apostrophe and confirm the quotes are doubled. It should also save with and without a last-debit date and check the exact date literal and the comma placement. Finally, it should save a mandate with a null and a non-null signature date and check that the UPDATE and INSERT text matches what was produced before.